The native chunked upload routine in DesktopQueue builds with avoidable compiler warnings and reads more awkwardly than it should. A caught exception is bound to a variable that is never used, and a chunk's part result is declared well before it is assigned. The server-failure filter on the part listing also spells out its boolean test in a roundabout way. I want this routine tidied so it builds cleanly and is easier to review. Resume-skipping, checksum checks and the transcribe fallback must keep behaving exactly as they do today.

The routine first lists the parts already on the server so a resumed upload can skip them. If that listing throws a CloudFailure whose Server flag is set, the filter clears the present map and everything is sent again. It then reads the file in order, hashes each chunk not already present with SHA256, uploads it and checks the echoed checksum under either field name. After completion it waits for the result, and on a CloudFailure it requests transcription and waits again. The logic is fine; the noise is in the surface.

There are three things to fix. The catch around WaitNativeDoneAsync binds the exception to `error` but never reads it, which draws an unused-variable warning. The declaration `NativePart part;` sits above the read loop and is assigned only after it, so the name lives longer than it needs to. The filter `e.Server is true` is a wordier form of `e.Server`.

My plan is to drop the binding so the catch names only the CloudFailure type. I will also declare `part` with `var` at the point where the upload result arrives. Nothing between the old declaration and that assignment touches `part`, and the skip path leaves the iteration with `continue` before reaching it, so scoping it later changes nothing. I considered keeping the explicit NativePart type, but `var` is enough because `.Part` is already typed. For the filter, the plain `when(e.Server)` form only compiles if Server is a non-nullable bool. If it is nullable, `is true` is the correct form and has to stay, so I need to check the declaration on CloudFailure before touching that line.

Behavior should be identical. That means a non-server CloudFailure during listing still propagates, and a server one still clears the map. The later catch still takes any CloudFailure and retries once. A test should pin down both branches of the listing filter, the skip of present chunks with a matching size, and the REMOTE_PARTS_INVALID throw on a size or checksum mismatch. It should also cover the transcribe-and-wait fallback after a failed first wait.